The first talent can't be learnt through its real id, and a talent whose top level is below 10 can be learnt past that top. Learning should use the real talent ids and stop at each talent's own top level, the Lvlimlt value, on both the server and the talent page. Otherwise players waste points and money and the page shows wrong levels.

The talent page's page-button loop asks GetTanlentData for ids starting at 0, but talent ids start at 1, so every lookup is off by one. My warrior test has the same mistake: it sends talent 0 in the learn message (4, 36). The page also treats a talent as maxed only when nowLv equals 10. For the first talent, whose Lvlimlt is 1, the learn box stays up after it is learnt. I'll make the loop use j + 1 and hide the learn and limit groups when nowLv is at or above NowTanlent.Lvlimlt. Using >= instead of == also covers any level already past the top.

The server's learn handler probably needs the same top-level check, and I still need to look at it. The test should send talent 1. At level 20 the page is already open, yet the talent must stay at 0. Then at level 45, with six points and money for two levels, two learn requests must leave it at exactly 1.